Every test that launches one of the course programs locates it by passing the same string twice: once as the part's folder and once as the assembly name, for example "Projekt_POCO", "Projekt_POCO". This is true for every call site in the Entity Framework tests, the concurrency tests, the WCF tests and the MEF tests. The duplication is noisy, and it invites a typo where the two copies drift apart. We want these tests to name each program once when its folder and assembly share a name. The two-argument form should stay available for any part where they differ.

Right now `Pomocnik.Exe(czesc, nazwa)` builds the path from the part folder, then bin, the configuration, net48, and finally `nazwa + ".exe"`. In this test class, the `Kopia(czesc, nazwa)` helper passes both arguments straight through to `Exe`. It takes the directory of the resulting path and copies every file into a fresh temporary `katalog`, so each test gets its own clean database. All five tests here call `Kopia` with the same string twice: the two inheritance projects, `Projekt_ModelEncji_Zapytania`, `Projekt_POCO` and `Projekt_NajpierwModel`. The concurrency tests, the WCF `Host` helper and client calls, and the MEF `Gospodarz` field have the same habit.

The need comes from a convention the solution already follows: a part's folder carries the name of its assembly. Repeating the name adds nothing and creates a way to get it wrong. If a copy is mistyped, the test fails only when the exe is missing, and the message points to a path rather than to the typo.

I plan to add a one-argument `Exe(nazwa)` overload to `Pomocnik` that forwards to `Exe(nazwa, nazwa)`. I keep the two-argument version rather than replacing it, because a part whose folder differs from its assembly still needs it, and the overload costs nothing. Another option would be to let each local helper, such as `Kopia` or `Host`, keep two parameters and default the second. That would spread the convention across several files. Putting it once in `Pomocnik` keeps the rule in the one place that already knows the path layout.

With the overload in place, `Kopia` narrows to a single `nazwa` parameter and calls `Pomocnik.Exe(nazwa)`. Its five call sites each drop the duplicate. The rest of `Kopia` stays as it is: it still creates `katalog` and copies the files. In the other files, the WCF `Host(czesc, nazwa, wiersze)` becomes `Host(nazwa, wiersze)`, and the concurrency tests and the MEF `Gospodarz` switch to the one-argument call. I should probably also scan the remaining test files for any leftover duplicated pairs, so the style ends up uniform. I should also check whether any call passes two different strings, since that one must keep the two-argument form.

No new test is needed. This is a pure refactor of the test harness, and the existing tests pin the behaviour down themselves. Each one must still find its exe and produce the same assertions as before, for example the POCO output gaining "-Test" on each run and the model-first round trip returning the same text. If the overload resolved to the wrong path, these tests would fail at once with a missing executable.